Launching missiles fails when the attack count is large enough to be shown with thousands separators. If the attack counter reads something like "1,000", firing any of the ballistic (B1, B2, B3) or S-type (S1, S2, S3) missiles throws an exception as soon as the launch tries to take the missiles out of the country's stock. No stock is used, and the rest of the launch never runs. Big salvos are exactly where players are most likely to hit this. A comma-grouped count should be read as the plain number and launch normally.

In the Administrator launch code, each of the six missile kinds (B1, B2, B3, S1, S2, S3) follows the same pattern inside its `if(apply)` block. It calls `UseProductMissile(attackerCode, int.Parse(AW.L_AttackCounter.value))` to take the launched amount out of stock. Only after that does it fetch the `MissileCommonScript` of the first free missile and set its `attackerCountryCode`. The comment on the B1 branch already says `int.Parse` throws if the counter label does not hold an integer. A grouped figure such as "1,000" is exactly that case. The exception leaves `UseProductMissile` uncalled and skips the missile setup that follows.

The cause is a mismatch between how the count is displayed and how it is read back. The counter's text can carry thousands separators, but the launch code treats it as a bare integer. The fix belongs at the point where the text becomes a number, because the separator is only a matter of presentation. I will remove the commas from `AW.L_AttackCounter.value` before passing it to `int.Parse`. The same change has to go into all six branches. They are copies of one another, and fixing only one would leave the other five still throwing.

I considered `int.Parse` with `NumberStyles.AllowThousands` instead. Its result depends on the current culture's group separator, though, so the outcome could change with the device's locale. Removing "," with `Replace(",", string.Empty)` behaves the same everywhere and matches the grouping the counter is expected to show. It is also a small edit that is the same in every branch. Pulling the parse into a shared helper would be tidier. I am leaving that for now so the change stays focused on the crash.

Some inputs remain unhandled. Other group separators, such as periods or spaces, will still not parse. An empty or otherwise non-numeric counter will still throw. Each of these deserves its own look rather than being folded into this fix. Since this change only removes commas, plain digits parse exactly as before. Another place the attack flow touches also changes around this time: strike counting in `arPiledAttacksInWar` is now followed by a `WarEndPossibility` check. That is separate from the parsing, but a test covering launches will exercise both.

A test should start a game through the menu and open the attack flow. It should then set the attack counter to a comma-grouped value such as "1,000" and launch a missile of each kind. The checks are that no exception is logged and that the attacker's stock in `arMissileLength` goes down by the parsed amount, not the raw text. A second case with an ungrouped number confirms that plain counts are still taken out of stock correctly.